The drag-guide finger animation misbehaves in three ways. If the target object moves while the finger is sliding, the animation can stall and never loop, because it waits for the finger to reach a spot the tween is no longer heading to. The guide arrow points the wrong way for any drag with a downward part, looking like a mirror of an upward drag. The arrow is also drawn away from its start point. The finger should loop reliably, and the arrow should start at the right spot and point the real drag direction.

The move phase starts `TweenPosition.Begin` toward `endPos` once, guarded by `isTween`, and then ends the phase only when `transform.position == endPos`. But `endPos` is taken from `targetObject.position` whenever the phase is set up again, so it can follow the object while the tween is still running toward the old point. The tween lands exactly on its own end point, not on the new one, so the equality never holds and the loop stays in the waiting state. I plan to save the end point in a new field at the moment the tween begins and compare against that saved value. I keep the exact equality check, since it relies on the tween landing exactly on its end point. Going back to comparing with live values is the cause of the stall.

For the arrow, `Vector3.Angle(Vector3.right, deltaDir)` returns an unsigned angle from 0 to 180. So a drag down-right gives the same rotation as a drag up-right. Using `Mathf.Atan2(deltaDir.y, deltaDir.x)` in degrees gives a signed angle. The existing `-90 + angle` offset for an upward-facing sprite still applies to it.

The arrow's `localPosition` also adds `originPos` to a local offset. `deltaDir` has already been turned into local space, while `originPos` is used as the world start point. Mixing the two spaces probably pushes the arrow off its start. The offset along `deltaDir.normalized` times `arrowBeginPosOffset` alone should be correct, though I want to confirm the arrow's parent is placed at the finger's origin. A test should move the target during a pass and check that the loop still goes on, and it should check the arrow's rotation for drags in all four quadrants.